A paused or suspended VM cannot be started again from the power-state menu in the XEN browser. Once the menu has been opened, the start entry always carries a submenu of start targets, its own click is ignored, and picking a target such as "Automatisch" only ends in the error that the VM is no longer in the 'heruntergefahren' state. The start entry should unpause a paused VM and resume a suspended one directly. Halted VMs should keep their current submenu of start targets.

In SwitchPowerState_PopupOpen the submenu of SubItems(0), the start entry, is cleared and rebuilt on every open with the start targets. So after the first open the entry always has children. SwitchPowerState ignores a click on an entry that has a submenu, which means the only way to start anything is through the child items handled by SwitchPowerStateOn. That handler accepts only halted VMs. For a paused or suspended VM it shows the "kann nicht gestartet werden" message and returns. The unpause and resume paths in SwitchPowerState can never be reached.

My fix is to clear SubItems(0).SubItems again in the Paused and Suspended cases of the power-state Select Case, after the targets have been built. I also set the entry's text to "Starten" there. The same ButtonItem is reused on every open, so it should not keep text that is probably set by another branch. With no children, the click falls through to SwitchPowerState, which decides between unpause and resume. I leave the halted path alone. I considered teaching SwitchPowerStateOn to handle paused and suspended VMs, but it is built around choosing a host through async_start_on. That choice does not apply to a VM that already sits on a host, so handing the click to SwitchPowerState fits better.

The comments at the top of the popup handler and in the else branch of SwitchPowerStateOn need updating. That message can now only appear when a VM changes state between opening the menu and clicking. A test should open the menu once for a halted VM and then for a paused one, and check that the start entry has no children and triggers unpause. The same check applies to suspended and resume. It should also check that a halted VM still gets its start targets after a paused VM was shown.